Several of the small particle helper methods in this utility class store the created GameObject in a local variable named result and then immediately return it. The extra local adds noise without carrying any meaning, and the class is inconsistent about it. I want these helpers tidied so each one simply hands back what ParticleFactory creates. The behaviour must stay exactly the same: the same particle names, camera layers, positions and null arguments passed through, and the same object returned to callers.

Right now CreateTribeTest, CreatePowerUpBeforeBack, CreatePowerUpMaterialParticle, CreateEvolutionBefore and CreateClassUp each call ParticleFactory.CreateParticleByName and put the value in a local GameObject named result, then return that local on the next line. The local is never read for anything else, logged or changed. In CreatePowerUpMaterialParticle the switch on tribe picks the particle name first, for example "PowerUp_PeiceEffect_Dragon". That selection is real logic and stays untouched. Only the final assign-then-return is redundant.

I'll return the factory call expression directly in each of those methods. I could also fold more of the class into expression-bodied members or restructure the switch, but that goes beyond cleanup and makes the edit harder to review. Keeping the methods' shape and only dropping the temporary keeps the intent obvious. Arguments stay exactly the same: the ParticleFactory.Get.Get_A.ToString() name, the literal effect names, the cameraLayer, the position overload where it is used, and the trailing null. That way the chosen CreateParticleByName overload does not shift. Methods like CreatePowerUpLevelUp and CreateEvolutionItem that do more than a single call I'll leave as they are, unless they turn out to have the same trivial pattern.

No callers need to change, since signatures and return values are the same. There is no edge case in the sense of altered control flow: a null from the factory is still passed straight back. If there are tests around these helpers, they should still confirm that each method asks the factory for the same particle name and camera layer and returns the created object. Otherwise a compile and a quick visual check of the effects in the power-up, evolution and class-up flows is enough.